Pokey has three bugs. A mine hit can bring its health to zero or below, yet it stays alive until a ray hits it later. When no NavMesh point is found near its wander area, it still walks to a meaningless default position. While wandering it sometimes picks a new point right away, because the distance check runs before the path is ready. Pokey should die as soon as mines empty its health, and it should wander smoothly.

HitByMine subtracts 50 from health and never checks for death. That check, along with dropping blood and coins, happens only in HitByRay, so a Pokey killed by mines lingers. I want the same drops, so I will not copy that logic. Instead, when health reaches zero or below after a mine hit, I call HitByRay and let its death check do the work. I need to confirm that HitByRay's own damage and threshold behave correctly when health is already at or under zero. A test should show that two mine hits on a fresh Pokey, or one after enough ray hits, kill it and drop its loot, with no ray involved.

In FINDWANDERPOS, the return value of NavMesh.SamplePosition is ignored, so a failed sample still calls SetDestination with whatever hit holds. I will break out when the sample fails and stay in FINDWANDERPOS, so a new random point is tried next frame. In WANDER, remainingDistance can read 0 while the path is still being computed, so the state jumps straight back. Guarding with agent.pathPending fixes that. The same patterns appear in the other enemies (Goomba, Chuckya, Bully and the rest), so they get the same guards. Tests should check that Pokey stays in WANDER for the frame right after a destination is set.